Issue 30: there is no end-to-end check that a clock-in request ("marcaje solicitado") sent by an employee can be reviewed and approved by the validator from the mobile app. When the validator opens the pending item from the validations list, the detail page has to show the requested time, the direction and date, the requester's name and their photo. Pressing Approve, with a comment, has to approve it on the server and drop it from the pending list. This flow is what validators rely on, and a silent break in the detail page or the Approve button would block requests.

The test class already drives the app against a real server. It opens pages through Abrir with a user and a menu entry, taps cells with Tocar, feeds user dialogs through UserDialogsDriver, and reads server state with Servidor.LeerAsync. The neighbouring MisValidaciones test covers the requester's side, where a request moves to "approved". Nothing covers the validator opening a movement request and approving it from its detail page. That is the gap Issue 30 describes, so I am adding a test for that flow.

I build the setup through the public API. Jorge posts a marcaje for UID 4, SentidoId 2, at 2027-04-26 08:45, with a comment. Luis then opens eMenuTM.Validacion. AnnotationsPendientes fills asynchronously, so I wait for a cell whose Type is eTipoAnotacion.Movimiento and whose InitialDate equals that exact date, then tap it. The detail page is ValidationDetailPage with a MarcajesEdicionValidacionViewModel. It loads asynchronously too, so I wait until IsBusy is false and Marcaje is not null before I inspect anything.

I want to assert on what the user actually sees, not on view-model properties, so I need the visible view tree. A small recursive helper returns a view only if IsVisible is true and descends into Layout<View> children. A label hidden inside a hidden container therefore does not count. This matters because detail pages often carry hidden alternate layouts for other annotation types, and those could contain the same text. I then check three label texts: "08:45", "Entrada 08:45 lunes 26/4/2027" and "Jorge Pérez Díaz". This pins down both the formatting and the fact that the requester is shown, not the validator.

For the photo, comparing the Source type or its URI would prove little. I fetch the real bytes from api/equipo/2/imagen/4 as Luis. Then I read the CircleImage's StreamImageSource into a byte array and compare the two. If the resource is missing, the stream result can be null, so the helper returns an empty array and the comparison fails instead of throwing. The image loads lazily, so I wrap the comparison in Esperar. There must be exactly one CircleImage, which Single enforces.

For approval, I find the single visible button whose text is TMSettings.Textos.APROBAR. I wait for LoadingsShowing to reach zero, so the click does not land while a loading overlay is up. Then I enqueue a PromptResult(true, "Visto") and click on the main thread through EnPrincipal. Afterwards the current page's BindingContext must be the list view-model again, and the cell must be gone from AnnotationsPendientes. Finally, reading api/marcajes/2?idEtempo= with the cell's Id must return estado 2 and a first historico entry whose comentario is "Visto". That proves the prompt's comment reached the server and not just the UI. The test ends with _app.Salir(), like the others.